Several of the static and instance functions in the expression evaluator evaluate their arguments into locals with generic names such as xValue1, xValue2, operand1, paraOperand1 and tempCount. This makes the argument-checking code hard to read and review, because nothing says which argument is the start, end, pattern, options, index or count. The locals should be named after what each argument means, and behaviour must stay exactly the same.

In this function the first parameter is evaluated into xValue1 and then converted to an int called start. The code checks that start is a number and not negative. The second parameter goes into xValue2 and becomes end, which must not be less than start. The ints already have good names, but the operands that feed them do not. A reader has to trace back to see that xValue1 holds the start and xValue2 the end. I plan to rename them startOperand and endOperand. That is a local rename and nothing else. Every use of the operand, meaning the ExecuteExpr call, the ExecuteStatus check, the CalcUtil.IsNumber test and the Convert.ToInt32 call, switches to the new name. The order of evaluation, the early returns and the SetException calls stay exactly as they are.

I am doing the same thing in the sibling functions so the naming reads the same throughout. The regex constructor gets patternOperand and optionsOperand. The lambda range function gets startIndexOperand and countOperand. The indexer function gets indexOperand, and its tempCount becomes index. Because nothing observable changes, the existing tests should pass as they are. What a test should pin down is that a negative start, a non-numeric argument and an end less than start still set an exception and return false.